The data-source dropdown in the connection dialog is filled by walking a hard-coded numeric range, so it silently relies on the engine enum's numeric values staying fixed. If an engine is added or the values shift, the list goes stale without any warning. The list should follow the actual database engines from Access through SQL Server file. While I'm in here, the Cancel button's click handler still has a generic designer name and should be named after its button.

Right now the method that fills OrigineDati loops an Int32 from 1 while it is below 5 and casts each value to cTipoDatabase.eTipoDatabase. It then calls StringEnum.GetStringValue and adds the result, and a catch drops any value that has no description. This works only while Access and SQLServer_File happen to sit at 1 and 4, and nothing in the loop says so. I'll loop directly over the enum from eTipoDatabase.Access to eTipoDatabase.SQLServer_File, incrementing the enum variable. The bounds then name the engines, and the cast goes away. I still need to confirm that those two members are 1 and 4 and that nothing in between lacks a description. Otherwise the list changes. This also assumes the members are in that order, and any gaps are still handled by the existing catch. The catch behaviour and the Items.Clear call stay as they are.

Renaming button1_Click to bAnnulla_Click means the designer wiring for bAnnulla.Click has to change in the same edit, or the build breaks. The handler body, which sets DialogResult to Abort, stays the same. A test should check that the combo lists exactly the same descriptions, in the same order, as before.